The generated game-data classes disagree about where the dispatch types live. ResGenerator and ProcessedMissionState look for IDispatcher in lanvetor.evtedor and for DispatchingDictionary in lanvetor.evtedor.gameData. MineMapCell and MercenaryCenter use lanvetor.evtedor.dispatch. BlackMarketState uses lanvetor.evtedor.gameData.

With the types split like this, the classes do not build against one definition. Code that handles an accumulatedBonus from one class cannot accept the same kind of dictionary from another. I want every data class to implement the same IDispatcher and expose the same DispatchingDictionary, both from the top-level lanvetor namespace. Runtime behaviour must not change.

ResGenerator is a MapItem that also implements IDispatcher, and it says so through lanvetor.evtedor.IDispatcher. It keeps a protected _accumulatedBonus typed as a DispatchingDictionary of string to int with a nullable-int third argument, written as lanvetor.evtedor.gameData.DispatchingDictionary. Its constructor builds that dictionary from the "accumulatedBonus" field of the incoming object. It passes a key-cast function and a Func<object, int> for values. Dispatch builds it again when the field changes. The read-only accumulatedBonus property and the accumulatedBonusChanged event expose the same type.

The problem is that the neighbouring classes name these types in different places under lanvetor.evtedor. MineMapCell, for example, declares an accumulatedBonus of the same shape, but its DispatchingDictionary comes from lanvetor.evtedor.dispatch. If those really are separate declarations, a listener written for one class's accumulatedBonusChanged does not fit the other's, even though the shape is identical. If only one of them exists, the other references simply fail to resolve. Either way, the shared plumbing has no single home. The fix is to point everything at lanvetor.IDispatcher and lanvetor.DispatchingDictionary.

I could pick one of the existing sub-namespaces and bring the rest into line with it, or add using aliases in each file. But these classes write their types out fully qualified, mostly with global::, so an alias would clash with that style and still leave the definitions scattered. None of the existing locations is clearly right, either: gameData is for game records, and evtedor.dispatch ties a generic helper to one part of the project. A neutral root namespace suits a utility that every data class needs. In ResGenerator, the change is a type-name swap everywhere the type appears: the interface list, the event's generic argument, the field, the protected getter, the public property, the local in Dispatch, the null cast, and both constructions.

Behaviour must stay exactly as it is, so no logic changes. The constructor still fills the dictionary from the "accumulatedBonus" field using the same hash, 1245937341. The Dispatch path keeps its special case: a null value sets _accumulatedBonus to null and still raises accumulatedBonusChanged, unlike the mission record. That null branch now casts to the relocated type. The cached __hx_current helper functions that supply the cast delegates are left as they are.

Beyond this file, every class that implements IDispatcher or holds a DispatchingDictionary needs the same retargeting. That includes ProcessedMissionState, MineMapCell, MercenaryCenter and BlackMarketState, and probably other files I still need to check. The declarations of IDispatcher and DispatchingDictionary themselves have to sit in lanvetor, and any copies left in the old namespaces should go so the names are not ambiguous. I also need a project-wide search for any remaining lanvetor.evtedor.dispatch, lanvetor.evtedor.IDispatcher or gameData-qualified references.

A test should first confirm the project compiles with the single definition. It should then check that ResGenerator, MineMapCell and ProcessedMissionState are all assignable to the same lanvetor.IDispatcher. Next, it should check that the accumulatedBonus values from ResGenerator and MineMapCell have the same runtime type. For ResGenerator specifically, I would cover three cases:
- Building from an object with accumulatedBonus yields int values.
- A non-null value through Dispatch replaces the dictionary and raises accumulatedBonusChanged.
- A null value through Dispatch leaves accumulatedBonus null and still raises the event.